The humdinger workshop only shows the equipped humdinger on the car. Players cannot browse the other humdingers, read what each one does, see its price, or buy and equip one there. The workshop should support all of that, and the test assets need the data to drive it.

Right now the Assets setup builds each HumdingerProperties with a prefab, a localized name key of the form "[hum<kind>]", a category, coin and gem costs, a purchased flag, a level and a fixture point. There is no description. The new workshop screen shows the selected humdinger's name, description and price. It reads humdinger.Description through Localizer, so every test asset needs a description key or that text will probably be empty or fail to localize. I'm giving it a key that follows the name convention, "[hum<kind>desc]", so it matches how the localization keys are already laid out.

The other fields stay as they are. The tests depend on them: index 3 is the only purchased humdinger, and Spring at index 4 costs 500*4 coins and no gems. The tests should pin down that behaviour. Browsing right shows Spring and its 2000-coin price. Buying with too few coins opens the store alert and leaves the wallet untouched. Buying with enough coins withdraws the cost and equips it, and the purchase survives a restart. The description field itself still needs a look on HumdingerProperties.